The browser-certificate-list conversion is duplicated across the V4_1, V4_2, V4_5, V4_10, V5_4 and V5_5 sequence setup converters. Each one targets its own per-version copy of the AppReqExtGetBrowserCertificateList and AppResExtGetBrowserCertificateList message types. The request and reply fields these converters copy are the same in every version. Keeping a separate copy of the message type per version adds maintenance and lets the versions drift apart. All these versions should share one message definition for this call.

Right now the V5_5 converter's ToReqMessage builds a MessageSetup5_5Library AppReqExtGetBrowserCertificateList, and its ToResSdkIF takes a MessageSetup5_5Library AppResExtGetBrowserCertificateList. Its siblings do the same with their own libraries (4_1, 4_2, 4_5, 4_10, 5_4). The bodies match in substance. The request side maps only CertificateType through CopyValue.CopyTo. The reply side, as the comments say, carries back the detail list, FunctionVersion and Result. The version-specific types exist only to hold that same shape.

I'll point every converter at the MessageSetup5_2Library types. A shared base class or an interface over the per-version types is another option the structure suggests, but CopyValue copies by string path against the concrete type names. Switching the namespace keeps the mapping tables exactly as they are, since the class names AppReqExtGetBrowserCertificateList and AppResExtGetBrowserCertificateList are unchanged. In V5_5 that means the return type and object construction in ToReqMessage and the parameter type of ToResSdkIF. In V5_4 it is the using aliases, and in V4_10 the using directives plus the fully qualified names.

The risk is that some per-version type has fields the 5_2 type lacks. The copy tables only name CertificateType, the list, FunctionVersion and Result, but that is worth confirming against 5_2. Callers that pass or receive these objects, probably the per-version sequence and transport layers, also need their type references updated, and I still need to look at them. Tests should check, for each version, that CertificateType reaches the request. They should also check that a 5_2 reply carries the list, FunctionVersion and Result into ResGetBrowserCertificateList unchanged.